When the servers report maintenance (through announce_status.sc), the login/loading scene currently says nothing: players sit at the loading screen with no explanation. The servers' maintenance notice, with its topic, content and button text, should appear in the message panel, and only once per run, so players understand why they cannot get in.

In the update routine of LoadScenePass, the block after the update-app check can already show the app-update message through SystemMessageControl on MsgPanel. Nothing there looks at AnnounceCtrl.Instance.m_Status, so a Maintain status goes unseen even though AnnounceCtrl holds the announcement in m_MaintainMsg. I plan to show that message from the same place, using SystemMsgShow with MsgKind.StringMsg and PushBtnEventType.NONE, passing sContent, sTopic and sBtnText from the announcement. Because this runs every frame, it needs a guard. I am making the guard a static bool rather than an instance field. That way a reload of the scene does not pop the notice again in the same run, which matches the "once a run" wording.

There are edge cases to check. MsgPanel can be null, so I test it before setting the flag; that way the notice is not marked as shown when it never appeared. Whether the lobby really waits while the notice is up depends on code elsewhere and needs a look. A test should cover three things: status Maintain shows the notice exactly once across frames, any other status shows nothing, and a null MsgPanel defers showing until the panel exists.